There is no way today for platform managers to have accounts, sign in, or stay signed in. We need manager accounts that admins can create, edit and soft-delete, with a username/password login that issues a JWT and refresh tokens. Without this, manager-only features have no identity behind them.

The context class already exposes DbSets for clinic users, doctors, IP info, medicines and so on. It has nothing for managers, so the new services can't reach the table. MangerService looks users up through db.Mangers and persists tokens through db.MangerRefreshTokens. MangerManagementService inserts into and edits db.Mangers. So the context needs both sets, plus a using for the HealthyPlusModel.MangerSection namespace. I'm keeping the existing "Manger" spelling so the names match the entity and the service layer. The sets go in alphabetical order among the others.

The rest still needs checking. Manger and MangerRefreshToken need proper keys and a relationship, since GetRefreshToken includes Manger. That relationship may need model-builder configuration. A migration has to create both tables. A test should confirm that a manager and its refresh token round-trip through the context, and that loading a token includes its manager.